The score multiplier in the game logic is held in a public int field named MultiPlayer. That reads as if it has something to do with multiplayer mode, and the project does have a real multiplayer mode, so the name keeps misleading people. The same goes for the opponent's networked score, which is stored as Target123, a name that says nothing about what it holds. Rename both so they say what they mean. The game must behave exactly as it does now: same scoring, same saved values, same "xN" display, same data sent over the network.

The game logic class keeps its combo multiplier in a public int called MultiPlayer. It sits in the same declaration as Shoots_Started, ShootsHitted and MultiplierCounter. It is set to 1 when a round starts. In GameMode 2 it is restored from the "TargetSafeMultiplier" pref. It goes up by one each time MultiplierCounter passes 5. It scales PointsInt by 25, 50 or 75 depending on DistanceToHitter, and it scales the 75 extra points. It is saved back to the prefs when a target stage ends. Around it are real multiplayer classes, MultiPlayer_Opponent, MultiPlayer_Start and MultiplayerController. So a field called MultiPlayer on the game logic reads like a multiplayer flag or reference, when it is really a score factor. The field and the things that touch it already use the word "Multiplier": MultiplierCounter, the pref keys, and the network side's own Multiplier field. So I'm renaming the field to Multiplier.

While I'm here, I'll fix the opponent score that travels over the network. It is stored as Target123 in MultiplayerController (read from data[8]), in Matchmaker, and as the first parameter of MultiPlayer_Opponent.UpdateScore. That value is compared against OldHitPoints and used to work out HitPointsDif, so it is a score. I'm calling it Score everywhere. In UpdateScore it is only a parameter name, so renaming it changes nothing at the call site. The Matchmaker and MultiplayerController fields, though, are public and are written across classes.

I'm keeping this a pure rename and leaving the alternatives alone. One option is to keep MultiPlayer and add a property alias. That would leave two names for one value, and it would not fix the confusion. Another is to also rename the UI field MultiPlayerText and the MultiPlayerProgress array. Those are serialized references wired in the Unity inspector. Renaming a serialized field without FormerlySerializedAs would probably drop the scene link. Multiplier and Score on StartScript, Matchmaker and MultiplayerController are public fields too, so Unity may serialize them. They are all reset or set in code before use: on start, in ResetOpponent, and from incoming network data. Any stale inspector values should therefore not matter, but I should check that no scene or prefab relies on a non-default value there. The pref keys "TargetSafeMultiplier" and "TargetSafeMultiplierCounter" must keep their exact strings, or saved progress in target mode is lost.

The other references need updating in the same change, or the build breaks. Matchmaker reads StartScript.Multiplier twice when packing MultiplierBytes. MultiPlayer_Start resets it to 0 when a match begins. The match tests assert on it and set it directly. I'll look through the rest of the project for any other StartScript.MultiPlayer or Target123 users, such as other scripts, editor tooling or serialized assets. The compiler will flag anything left over in code, but it won't flag reflection or string lookups.

There are a few edge cases where behaviour must stay the same. The finished-target-mode path sets the multiplier to 0 and saves it, and a later load treats a stored value below 1 as 1. The displayed text must still read "x" plus the value. The network byte layout is unchanged: the multiplier is still sent through BitConverter, and the score is still read from data[8]. That means a renamed client and an old client still understand each other.

For tests, the existing match tests are enough once they use the new name. One checks that Multiplier reaches 2 and the MultiplierText shows "x2" after six hits. One checks it reaches 2 again with the keeper level at 1 after a timer reset. The banner test sets Multiplier to 3 before the round ends. If these pass unchanged apart from the name, the rename has not changed any behaviour.